The colour-picker tests for 005 don't pick a colour the way a user does. They set the inner eyedrop picker's selected colour straight from code, so they never go through the colour dialog that a real pick opens. The tests should drive a real pick: the dialog opens on the wanted colour and the user confirms it. Only then do the swatch and ColorChanged checks say something true about user behaviour. These tests open a modal window and must not hang the run when other tests have windows open at the same time.

Right now each test in PaintColorPickerTests finds ecpColor with Part and assigns SelectedColor directly. The test then checks mRaised and mPicker.SelectedColor. That assignment skips the colour dialog entirely. It probably doesn't follow the path that fires when a user actually chooses a colour, so a pass here says little about real use. I want the tests to go through ecp.UpdateColor(), the call that shows the dialog.

The catch is that the dialog is modal. UpdateColor() blocks until the dialog closes, so something has to press OK from inside the message loop. I'll add a Pick helper that does this. It sets SelectedColor first so the dialog opens on that colour. Then it starts a WinForms Timer that fires every 50 ms and looks in Application.OpenForms for a form whose Modal is true. Once it finds one, the timer stops and clicks the button whose Text is "OK". If there is no such button, it closes the dialog instead, so the test can still finish. The timer sits in a Using block and is disposed once UpdateColor() returns. I'm choosing a timer over a separate thread because the dialog's controls have to be touched on the UI thread.

There is a risk with running in parallel. A modal dialog next to other tests' shown forms can stall Mono's message loop. So I'll put this class in its own xUnit collection, ColorDialogCollection, with DisableParallelization set to True, and attach it with the Collection attribute. That makes these tests run alone. The summary comment should say why.

All three call sites switch to Pick. In the IsLoding case the dialog still opens, but the confirmed colour must not raise ColorChanged or change SelectedColor. In the transparent case, choosing green while chkTransparent is checked must raise Transparent rather than green. The assertions stay as they are; the tests now pin that a colour confirmed through the dialog updates the swatch and raises ColorChanged exactly once, unless loading or transparency rules say otherwise.